The end reasons used when a pharmacist's talk ends (user cancelled waiting, network exception, break available) carry codes 7, 8 and 9. These do not match the business end status codes (0 to 6). They should line up so that status handling and pausing behave correctly.

EndStatus holds USERHANDEND = 1, USERCANCELWAIT = 7, USERNETEXCEPTION = 8, USERBREAKAVAILABLE = 9 and CAPP_NODEAL = 10. Its summary says BusinessDmn.endStatus only knows 0 (abnormal end), 1 (pharmacist end), 2 (recommendation uploaded), 3 (complaint), 4 (blacklist), 5 (complete) and 6 (cleaned). So a talk ended for one of the last three reasons probably writes a code that nothing in the status handling recognises. I will move USERCANCELWAIT to 0, USERNETEXCEPTION to 5 and USERBREAKAVAILABLE to 6. I will also note in the summary that these are end-talk reasons. I would rather align the enum than add mappings at each call site, since the enum already calls itself the endStatus.

The comment should state the intended rules. ServerCommandHandler ends the talk with 0 when the user cancels waiting. Ending a talk again after 5 or 6 must neither roll the status back nor block a pause. I still need to check callers that compare against 7, 8 or 9 directly, and anything that persists these numbers. Tests should pin a cancelled wait ending with status 0. They should also check that a repeated end after 5 or 6 keeps the status and still lets the pharmacist pause.